In this user control, when no value signal is bound (the value address is negative), the periodic refresh returns early, so the alarm border is never updated even when an alarm signal is configured. A control used purely as an alarm indicator therefore never shows an alarm. The alarm check should run regardless of whether a value signal is bound.

RefreshTickSub runs off the UI thread and marshals display updates with BeginInvoke. At the top of its value region it returns immediately when Address_ValueIO is below zero. The doc comment admits the consequence: the alarm border code further down in the same method is never reached without a value signal. I want to drop that early return and instead guard each value-read branch, so an unbound value skips only the reads and the m_LcdMatrix updates. I'm adding "Address_ValueIO >= 0 &&" to the DIGITAL, ANALOG and STRING conditions rather than wrapping the chain in a new block. That keeps the existing if/else-if shape and indentation, and an unmatched chain simply falls through to the alarm section.

Edge cases: with a negative address, none of JDigital_Read, JAnalog_Read or JString_Read gets called, so no invalid address reaches JSeqCon. The LCD text is left as it was. The alarm section probably has its own check on its address, which I should confirm so it handles an unbound alarm signal on its own. The doc comment needs updating to say only the alarm border is checked in this case. A test should bind an alarm signal with no value signal, then check that the border reacts and that no value read is attempted.